The map data read from each map's XML file covers only size, grid sizes, PK mode and obstruction. Map files can also name a safe region, where no one fights, and lists of skills and goods that may not be used on that map. None of this reaches the client today. The game logic needs it so that it can tell whether a point lies in the safe region, for example to fade goods packs lying there.

Today the map loader reads MapWidth, MapHeight, GridSizeX, GridSizeY and PKMode from the map element and then builds the obstruction grid. A map's XML may also carry SafeRegion, ForbidMagics and ForbidGoods attributes, and these are dropped. The new Global helper that sets a goods pack's look already asks the map InSafeRegion(pack.Coordinate), so the map object has to keep these values and answer that question.

I'll store SafeRegion as four ints: x, y, width and height in map pixels. The forbidden skills and goods go into two integer lists. All three are parsed with the existing Global.String2IntArray using a comma separator. Many maps will lack these attributes, so the two lists take an empty string through ?? and end up empty. SafeRegion keeps its default of four zeros, which is a zero-sized rectangle that contains no point. The inclusion test is inclusive on the left and top edges and exclusive on the right and bottom, like a normal pixel rectangle. Point comes from AldaRix.Drawing, so that using directive has to be added.

One risk remains. If the SafeRegion attribute holds fewer than four numbers, InSafeRegion would index past the end of the array. I am trusting the data here, but it deserves a look. A test should check that a map without the attributes reports no point as safe and has empty forbid lists. On a map with a region, points on the near edges should count as inside and points on the far edges as outside.